The AddSubscriptionLogsTable migration defines no Up step, so applying it creates nothing. A database built from migrations therefore lacks the SubscriptionLogs and SubscriptionFeeLogs tables that later code expects. Applying the migration should create both tables.

Right now this migration only overrides Down. Applying it is a no-op, but rolling it back still tears tables down. Its Up needs to build the two tables in the same layout the earlier migrations use. SubscriptionLogs holds nothing but a Guid key, so I'll reuse the CreateIdOnlyTables extension that vspbilling_initDB also uses instead of writing out CreateTable by hand. SubscriptionFeeLogs also carries a nullable datetime2 LockDate, so it needs an explicit CreateTable. That mirrors how SubscriptionFees is laid out in the init migration, with the primary key named PK_SubscriptionFeeLogs. The Guid and DateTime column types need a using System.

SubscriptionFeeLogsEntity exposes ExpiryDate, not LockDate. A later migration probably renames or adds that column, but that still needs a look. I'll keep the history faithful here rather than jump ahead to the entity's current shape. I also need to check that Down drops exactly these two table names. A test should apply all migrations to an empty database and confirm both tables exist with their keys and the LockDate column. It should then roll back past this migration and confirm both tables are gone.